Some events teach a skill right as the screen closes and copy it into the unused-skill pile. Because skills are dealt into the slots immediately, the copied skill misses that deal. Any skill added this way should be dealt into the skill slots in the same deal.

Right now `_スキル準備` refills `_スキルスロット` synchronously. It loops while `childCount < 5` and pulls from the unused skills. Skills already in the slots stay put, keeping their row judgement and lamp state. The trouble is ordering. An event that runs after closing can teach a skill and copy it into the unused pile, and that copy probably happens later in the same frame than the refill. So the deal runs before the new skill exists in the pile.

I'll keep `_スキル準備` as the public entry point so callers don't change. It will start a coroutine that yields one frame and then runs the existing refill logic unchanged. That needs `System.Collections` for `IEnumerator`. The alternative is having every such event re-trigger the deal itself, which scatters the responsibility; one frame of delay is simpler.

There are edge cases to check. The MonoBehaviour must be active, or `StartCoroutine` fails. Anything that reads the slots right after calling `_スキル準備` will now see them unfilled for one frame, so those callers probably need a look. A test should confirm that a skill copied in the same frame as closing ends up in a slot.